In ItemCollectibleManager, the same chain that finds this team's hero (the player context manager, then the team's player, then its player manager's Player) is written out in more than one method, including the consume/discard path and ApplyHeldItemBuffs. The hero lookup should live in one place so it can't drift between callers. Behaviour must stay exactly the same: the same heal on consume and the same buff application.

Right now the consume/discard method and ApplyHeldItemBuffs each build a local hero by calling Context.Me.PlayerContextManager.GetPlayer(TeamId).PlayerManager.Player. The consume path then checks consume together with EntityUtils.IsValid(hero) before healing by vo.BuffValue. ApplyHeldItemBuffs returns early if the hero is invalid. Each copy hard-codes how a TeamId maps to an entity, so a change to that mapping would have to be made in every copy. I'll add a private read-only Hero property that does the lookup, and have both methods use it.

This doesn't cache anything. The property runs the lookup on every read, so if the hero is replaced or destroyed we still get the current entity, the same as the old per-call locals. A cached field would need invalidation that I don't want to deal with. In the consume path, the validity check and the Heal call each read Hero separately, so the lookup now runs twice there. That's cheap, and nothing between the two reads should swap the player. In ApplyHeldItemBuffs I'll keep a local assigned from Hero, since it reads the hero several times. There's no new behaviour to test. Existing checks that consuming heals a valid hero, and that invalid heroes are skipped, should still pass.